Helper names in our utility classes don't describe what they do. CardDraw.ShowFloatingText, UnityExtensions.ByAng and similar names hide their behaviour. Callers read wrongly, and near-duplicate names hide the fact that they do the same thing. Call sites should use clear, consistent names so the code is easier to follow.

In this file, a frozen unit calls CardDraw.ShowFloatingText with "无法行动" and returns false without casting. The pixel-offset getter recomputes _pixelOffset once per PoolRecycler.frameIndex. It does this by calling UnityExtensions.ByAng on Vector2.right with an angle of ScaleVector(0, 4) * 90f. The behaviour is fine. The trouble is the names. Elsewhere the same on-screen message goes through ShowFloatingText or ShowEffect depending on the file, so I'm settling on ShowMessageText everywhere. ByAng says nothing, while Rotate says what it does to the vector.

This is a rename only. Arguments, colour and duration stay exactly as they are. The frame-index caching and the 90° steps are also untouched. Other callers are changing in the same pass, for example ContainsWord and ContainsToken becoming ContainsAnyToken, and Compare becoming IsCompareTrue. The remaining call sites in the project still need a search so none are left on the old names and the build stays clean. A test should confirm that a frozen unit still shows the text and returns false. It should also confirm that the offset is still Vector2.right rotated by a multiple of 90°.